Each agent test class builds its own copy of the Spring.NET macro XML wrapper: the objects root, the Macro object with its id argument, and the action list. Most also carry their own helper for writing entity properties. The copies differ in small ways and have to be edited one by one. The test classes should share one way to build and run a macro, so that the wrapper format is defined in a single place.

In this class, a private Run(contextUrl, mode, actions) writes out the whole macro XML and calls new Saf().RunMacro. A private Properties helper turns name/value pairs into property elements. Other test classes hold near-copies. Three use different macro ids, and the file tests' Action helper also nests a value as an element when it starts with "<". Because the copies have drifted apart, any change to the wrapper format would need the same edit in several places. ListsAndColumnsTests already provides a Run(url, mode, actions) and an Action helper. The other classes call those, either with a `using static` import or by class name. So I import ListsAndColumnsTests statically here and delete this class's Run and Properties.

The local Action(action, entity, params string[] entities) stays. It wraps several entities into one EntityList, which the shared single-entity Action probably does not do. I still need to check that its signature does not clash with the imported one during overload resolution. I also need to check that every Properties call in this class now resolves to a helper in ListsAndColumnsTests. If no such helper exists there, those call sites must switch to passing plain name/value arrays, as WebAndUserTests does. The macro ids in other classes will now all collapse to one id. That seems harmless, but it should be confirmed. The existing web application and property-bag tests are the real check: they must keep reporting the same statuses in both process modes.